The licensing dongle-type enumeration has no entries for the Pro, Connect8 Lite, x17, Demo or "no dongle" cases. Other code needs to refer to these kinds of dongle and show readable names for them in the UI, so they must be added.

The dongle-type enum currently ends at HaspEntHeMax, after F18 and W10. None of its members have explicit numbers, so each value comes from its position. I append the five new members after HaspEntHeMax and do not insert them earlier. That keeps the numbers of the existing members unchanged, which probably matters if those values are stored or sent anywhere. Each new member gets a Description attribute ("Pro", "Connect8 Lite", "x17", "None", "Demo") and a summary comment, so description-based display code can show it. The member name x17 starts with a lowercase letter, unlike the others. I keep it as it is.

Code that uses the enum needs to change with it. The dongle-name switch needs a Demo case. The layout operations need to compare against Connect8Lite and None. Any exhaustive switches over the enum still need a look. A test should check that the existing members keep their numeric values and that each new member returns its expected description.